In the achievement code, the local variable that receives an achievement's stored state is called `thisValue`. The name says nothing about what it holds, so the unlock-event check and `IsAchievementUnlocked` take longer to read than they should. I want the name to make plain that it is the stored "unlocked" flag. Behaviour must not change.

In the unlock path, after `_achievementWriter.UnlockAchievement(achievementId)`, the code reads the stored value for the achievement name from `UserSettings.Instance` under `EEnvDict.Player` into `thisValue`. It fires `onAchievementUnlocked` only if the read fails or the value is false. `IsAchievementUnlocked` does the same read into `thisValue`, returns false when `hasStoredValue` is false, and otherwise returns the value. In both places the variable means "this achievement is already recorded as unlocked locally", so I'm renaming it to `isUnlocked`. That name reads naturally in the `!isUnlocked` condition next to the comment about the event firing only the first time.

This is a pure rename inside each method. The `out` arguments, the short-circuit order of the condition and the initial `false` stay as they are, so the edge cases still behave the same: a missing stored key and a stored false both still fire the event in the unlock path, and both still return false from `IsAchievementUnlocked`. I'm also tidying the leaderboard row construction elsewhere in the same spirit. No new test is needed, but the existing achievement tests should still pass unchanged.